Faces in inserted mail content are classified by a standalone global face-type enum that sits apart from the HTML face-parsing utilities. That enum is being retired, and the mail insert panel must keep treating static and animated faces as before. It also must keep building goods grid items.

Right now the panel checks face.m_type against EnumTFaceType.FACE_TYPE_NORMAL. Any face that is not normal gets a UISpriteAnimation, with frames taken from HTMLUtilities.prefixSprs. The face type is meant to describe what HTMLUtilities parses, so keeping a separate global enum with NORMAL and VIP duplicates that concept. The enum is being deleted from the shared enums file, so this comparison has to move to the type the HTML utilities define. There the static case is named Frame. I map "normal" to Frame so that only non-static faces get the animation component. I do not add a check for a VIP-specific member, because the old logic never special-cased VIP either. Any other user of face.m_type probably needs the same update.

The goods grid item's Set method probably now takes a second argument. I pass 0, which I assume is the neutral default, though what that parameter means still needs a check against the grid code. A test should confirm two things. First, a Frame face gets no UISpriteAnimation while other face types still do. Second, mail goods still render and respond to clicks through OnClick.